The gear-rating code uses a project constant, XBP.FT, wherever π is needed: the elasticity factor Z_E, the transverse base pitch, flash temperature, contact-ratio terms and more. Readers have to look it up to see that it means π, and it would be cleaner to use the standard library value everywhere. No rating result should change.

In this file, the elasticity factor JQV computes the square root of 1 over XBP.FT times the sum of (1 − ν²)/E for both gears. SDUT, the transverse base pitch 2π·r_b/z, multiplies 2 by XBP.FT. The comment above JQV already calls it a "1/π-style constant", and every use reads as π. The same constant appears across the calculation classes, in CV7's sine blend, flash temperature, contact areas, torsional moment, GammaB/GammaD, and the contact ratio. Because its name is unclear, each reader has to work out what it is. I'll replace every use with Math.PI (or System.Math.PI in the GammaB/GammaD file, even though files that call System.Math.Sqrt or System.Math.Sin still get Math.PI) and update the comments that name the constant.

This is only correct if XBP.FT equals Math.PI exactly, so I still need to check its definition first. If it is a truncated literal, results shift slightly, and that would need a decision. Whether XBP.FT can be deleted afterwards depends on whether anything else still references it, which I need to search for. Tests should pin down Z_E for a known steel/steel pair, SDUT for a known gear, and CV7 at contact ratios 1.5, 2 and 2.5 (0.75, 0.875, 1), and compare against values computed before the change.